In the argument parsing and in the calculation of how many output files to write, the code is wordier than it needs to be: a throwaway flag for the integer parse and a redundant cast in the file-count division. Tidy these so the code reads clearly. Behaviour must stay exactly the same.

Right now the argument loop declares `int n` separately, stores the result of `Int32.TryParse` in an `is_number` local, and only then branches on it. That flag is never used again, so I can call `TryParse` directly in the `if` with an inline `out int n`. `n` stays in scope for the `n > 0` check that sets `_range`, so the branch logic is untouched. I could leave the separate declaration in place, but the inline form is the idiomatic one and drops two lines of noise.

In the `numFiles` calculation, `pgs.GetLength(0)` is already cast to double, so `_range` is promoted to double anyway. An explicit cast on `_range` adds nothing, and `Math.Ceiling` gets the same value either way. Nothing else has to change. A test should confirm that a numeric argument still sets `_range` only when it is positive. It should also confirm the file count: for example, 10 pages with a range of 3 still gives 4 files, and 9 pages with a range of 3 gives 3.